The direct-access and action code is full of casts that look redundant: `((INode)deviceNode).GetReference(...)`, `((IAccessControlNode)deviceNode).SystemId`, `((IViewNode)_node).ConfigurationManager`, `((ActionNode)pending.Owner)`. They make simple calls hard to read, and they hide whether the declared types really expose these members. I want these call sites to use the members directly wherever the declared type already provides them, with no change in behaviour. That makes the code readable, and the compiler catches type mismatches instead of run-time casts.

In EnterDirectAccessActivity the device node is cast to INode to look up the "Online" reference. It is cast to IAccessControlNode to read SystemId twice: once for the LockingManagerSpecifier passed to `_communicationLockingManager.Lock` and once for the EnterDirectAccessEvent. The same SystemId cast appears in ExitDirectAccessActivity and TransferActivity. SendRequestActivity casts `_node` to IViewNode and INode. DeviceActionManager casts `pending.Owner` to ActionNode and `viewNode.AccessControlNode` to ILockable. These casts are probably left over from when the declared types were narrower. Wherever the declared type already exposes the member, or can be made to expose it, the cast adds nothing. It also turns a type error into an InvalidCastException at run time.

I'll drop each cast and call the member on the variable directly. I won't add helper properties or extension methods, because the plain member access is the clearest option. This only compiles if the declared types provide the members, so IDeviceNode, `_node`'s type, the pending Owner type and AccessControlNode need checking. If any member is implemented explicitly, its interfaces need adjusting, which probably touches the other files. Behaviour must not change: the warning-only lock path, when notifications fire, and which builder TransferCallback receives all stay as they are. Existing tests for enter and exit direct access, transfer, send request and configure action should pass unchanged. A test should confirm that the SystemId passed into the lock specifier and the events still matches the device node's.